The target device dialog can close when OK is pressed with no device selected. Starting from "no device" enables OK, and then checking "Select a device" by keyboard leaves it enabled. The dialog should stay open until a device is actually chosen. Other OK dialogs in the project follow the same pattern and need the same treatment.

Right now the OK buttons in several dialogs get DialogResult.OK in InitializeComponent, so every click proposes closing the form. Each Click handler then has to remember to put the form's DialogResult back to None on every path where input is missing. For the target device dialog, the keyboard path through "Select a device" with an empty selection still ends up closing. Probably one path or ordering misses the reset. This opt-out design is fragile. I'd rather make closing opt-in: drop the designer-assigned DialogResult on the OK buttons and delete the scattered resets to None. Each handler then sets DialogResult = OK only after validation succeeds, next to where _bRemember is captured. Enter through AcceptButton goes through the same click path, so it gets the same behaviour. I still need to check each dialog's handler so that every success branch ends with that assignment, or OK will stop closing altogether.

The test has to run a real modal loop. A WinForms Timer fires after ShowDialog starts. On the first tick it checks _selectRadioButton and clicks _btnOK. On the next tick it records whether the dialog is still visible, then closes it. The assertion is that the dialog was still visible.